Building lists of key/value pairs (an entry-field key plus a value) for conditions in the condition factory is clumsy at the moment. Each entry must be wrapped in a tuple by hand. Callers want a short, chainable way to build such lists inline, for example `BT_BedingungFabrik.Eff().Add(null, "")`, so condition definitions stay readable.

The static class BT_BedingungFabrik builds conditions, and pairs of "key of the entry field to read" and "value" are written as a List<Tuple<string, object>>. Today each element has to be created with new Tuple<string, object>(...) and added one at a time. That is noisy and clumsy to do in a single expression. I want a small nested class that derives from List<Tuple<string, object>>. It gets an Add(string, object) overload that wraps the pair and returns the list itself, plus a static Eff() that returns an empty instance. Because it is a subclass, it can still be passed anywhere a List<Tuple<string, object>> is expected, so existing signatures probably need no change.

Returning this from the overload is what allows chaining. The inherited void Add(Tuple) stays usable. A null key has to be accepted, since the doc example passes null. A test should check that chained Add calls keep the insertion order, the keys including null, and the values, and that the result is accepted as a plain List<Tuple<string, object>>.